The MoreGames button script uses opaque field names: sample for the mouse ray, and animcomponent and animecomponent2 for its two Animation references. These names say nothing about what the fields hold, and the second one is misspelled. That makes the click-to-transition code hard to read and maintain. The fields should have names that describe their roles, and the button's behaviour must stay exactly the same.

In Start, MoreGames caches two Animation components. The one from GetComponentInParent plays "finalMainMenuAnimation". The one on the object tagged "GameController" plays "sceneFadeOut" one second later. After another second, slider loads "Level Selection". In Update, the ray from ScreenPointToRay is kept in a field called sample and cast with Physics.Raycast. A mouse-down counts only when the hit collider belongs to this object. None of that logic needs to change; only the names are the problem. I'll rename sample to ray, animcomponent to menuAnimation and animecomponent2 to fadeAnimation, since those names match what each one actually does in Update and slider. I could also pull the duplicated setup into a shared base or helper, but that widens the scope beyond renaming.

All three fields are private, so the renames should stay inside this class. The Inspector shouldn't be affected either, since Unity doesn't serialize private fields without an attribute. MyEventHandler has an identical copy of these fields and should get the same names so the two stay consistent. The similar tch, forwardRay, shortTestDistance and AngleSize names elsewhere are worth cleaning up in the same pass. Before renaming shortTestDistance I still need to check its callers. For testing, the file just has to compile, and clicking the button should still play the menu animation, then the fade, then load Level Selection with the same one-second waits.